When the transport screen saves a transport document, the other open screens need to learn that documents changed. Today's test only checks that the document is valid and that the handling unit leaves its origin location. Nothing pins down that saving announces the document change exactly once. Without that, screens that list documents can go stale, or refresh twice, after a transport.

The existing test builds a transport document the way the transport screen does. It asserts that DocumentValidator accepts it and saves it through IDocumentService.SaveDocumentAsync. It then checks that the origin location has no raw-egg handling units left and that the saved document comes back from GetAllAsync. Screens learn about changes through IEntityEventStore, but the test never looks at that. So if a refactor of the save path, for example the new DBBaseEntityService-derived services, dropped or doubled the EntitiesChangedEvent for Document, no test would notice.

I will extend this test rather than write a new one, since the setup is long and already mirrors the screen's path. I will also rename it to state the new expectation. Just before the save I register a handler for EntitiesChangedEvent<Document, Guid> on the event store, count calls to it, and dispose the registration with using so it does not leak into other tests. Subscribing after validation keeps events raised during setup out of the count. The assertion is an exact count of 1, not "at least one", so a duplicate publish also fails. This needs the Shared.Events namespaces imported.